The counters in the MiDrop view model that report how many PCs, phones and pads are available for transfer go stale. Once a count is non-zero it never changes, even when devices are added to or removed from the drop device list. For example, removing one of two PCs still reports 2. These counts should always match the current contents of the device list. An empty list should give zero. That way the UI shows correct totals for each device type as devices come and go.

Right now the getters for TransporttablePcQuantity, TransporttablePhoneQuantity and TransporttablePadQuantity work the same way. Each walks _dropDevices and increments its backing field, but only when that field is zero and the list is non-empty. The field is the only cache and nothing resets it. So the first non-zero result stays forever, whatever happens to the list afterwards. This is the cause of the bug: the count is latched, not derived.

The simplest correct fix is to make each getter reset its field to 0 and recount on every read. I'm keeping the fields rather than dropping them, because something else may read or set them; that still needs a look. I considered invalidating the cache from the add and remove paths instead. That would spread the logic across every mutation, including RemoveDataByID and whatever else changes the list, and any missed path would bring the bug back. The lists are small, so recounting costs nothing worth caching.

The edge cases are an empty list, which now returns 0 with no special-case check, and lists with mixed types, where each getter still filters on its own DropDeviceType. Whether the UI gets a property-changed notification for these counts when the list changes is a separate concern; I should check how the bindings refresh.

The test should pin the stale-count case directly. After the existing check that the PC count is 2, it should call vm.RemoveDataByID(2) and assert that TransporttablePcQuantity drops to 1. The old code would still report 2 there.